In the arcade ride, two hits in quick succession can leave the wrong life icon shrunk, so the lives display stops matching the real count. The periodic speed-up can also be missed when one frame carries distance past a SpeedUpStep multiple. Both should behave reliably.

When a hit costs a life, the code shakes Lifes[lifes_count] and, in the OnComplete lambda, scales Lifes[lifes_count] to zero. The lambda captures the field rather than its value, so it reads lifes_count only when it runs. If another hit lands within the 0.7 s shake, the count has already moved on, and the shrink hits a different icon. Caching the icon in a local before starting the tween fixes this. Each shrink then targets the icon that was shaken. A test should pin this down: two quick hits should leave exactly the two lost icons at zero scale.

The speed-up check fires when (distance + 1) % SpeedUpStep is below a fixed 0.05. If one frame's travel is larger than that, the modulus can jump past the window and the speed-up never happens. I am making the window one frame's travel, velocity * 0.4f * AccDeltaTime. That probably matches how distance advances, but I still need to check that. The speedIncreased flag still stops repeats while distance stays inside the window. A long ride should show the speedometer reaching the expected value.